ColorButton picks a random color in two places, once when it starts up and again on every press. Both spots store the random index in a throwaway local before indexing `colors`. The extra variable adds noise and nothing else. The selection should read as one direct step, with the same behaviour as today.

When `randomColor` is set, ColorButton chooses `downColor` at two points. The first is during setup, right after it fetches `planeMesh` from `targetObject`. The second is on each press, just before `ChangeColor(downColor)`, and the comment there notes that this replaces the setup pick. Both blocks do the same two things. They draw an index with `UnityEngine.Random.Range(0, colors.Length)` into a local `num`, then assign `colors[num]`. `num` is used nowhere else. I want to fold the index straight into the indexer in both places. That reads more clearly, and it matches the cleanups elsewhere that drop single-use temporaries before a return or a call.

Behaviour stays the same. The integer overload of `Range` excludes its upper bound, so the index stays within `colors` as it does now. An empty `colors` array with `randomColor` on would still fail exactly as it does today. I am leaving that alone because this is a readability change. I could pull the pick into a shared helper, but for one line repeated twice that seems like more than is needed. A test should only confirm that `downColor` still comes from `colors` after setup and after a press.